The property setters for the echo-cancel and push-to-talk settings (NonLinearProcessing, EchoCancelEnable, RefGain, PushToTalkEnable, PushToTalkThreshold, AgcAlcMode, PAAdaptiveModeEnable) cast the incoming value to a fixed type before handing it to their validation checks. This hides whether the value being validated is really the value that gets stored. If the types ever differ, a narrowing cast could let a bad value pass or reject a good one. The setters should validate exactly the value they are about to store, with no casts in between, and their behaviour should otherwise stay the same.

Each setter follows the same pattern. It returns early when the value is unchanged, copies it into a local val, and for some properties clamps it (below 0 becomes 0, below -12 becomes -12 for RefGain). It then calls an IsValid… check and assigns the backing field only if that check passes, and raises OnPropertyChanged. The check is called with an explicit cast: (byte) for the enable and mode flags, (short) for RefGain, (decimal) for the push-to-talk threshold and (bool) for the two boolean enables. Those casts either repeat the property's own type, which makes them noise, or convert to a different type. A narrowing conversion is the risk: validation would run against a truncated value while the untruncated one is stored.

I want every setter to pass val straight to its validator. That means the IsValid… methods must take the same type as the property they guard. I still need to check those signatures in the files that define them and align them where they differ, rather than keep casts at the call sites. I prefer this to keeping the casts and documenting them, because a mismatch then shows up as a compile error instead of a silent conversion. The clamping, the early-return check and the OnPropertyChanged calls all stay as they are. Because these setters are so uniform, they may come from a template, and that template probably needs the same change so the casts do not come back.

Tests should pin down a few things. A value that is in range and valid is stored unchanged. Values below the lower bound are clamped to 0, or to -12 for RefGain, before validation. Each boolean and decimal property accepts its values as they are. Where a property's type is wider than the old cast type, a test should also set a value outside the old type's range and confirm the validator sees that exact value, not a wrapped one.